In the mapping code that matches incoming TCP configuration parameters against the parameter mapping, the lookup dictionary is named just `d`, which hides what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour must not change.

The method first rejects input where several configuration parameters share an ID and throws an ArgumentException. It then builds a dictionary from ID to value out of `configurationParameters` and walks `_parameterMapping`. For each mapped ID it calls TryGetValue. If the ID is missing, it logs a "Missing TCP configuration parameter" warning and continues. Input IDs with no mapping are ignored. The only problem is the one-letter name `d`, which tells a reader nothing. The neighbouring mapping code is getting the same kind of cleanup, with `cp`, `tableExpression` and the lambda parameters `e, z` being renamed, so this belongs with that work.

I'll rename `d` to `values`, since it maps IDs to parameter values. I'm not restructuring anything else. The duplicate check, the warning text and the skip-on-missing behaviour all stay exactly as they are, and both uses of the variable change together. This is a pure rename, so existing tests should pass unchanged. If a test is wanted, it should check that a missing mapped ID is warned and skipped and that an unmapped input ID is ignored.